Today a single support can only come out of the project reader or a clone. Code cannot place a new one on a model from a contact point and a surface direction. We need a way to create one directly: tip, joint and foot, built in one step. When no settings are passed, it should use a copy of the support profile's single-support settings, so callers don't have to build settings themselves.

Right now SingleSupport gets its settings through an unclearly named `mte` call, which CloneCore uses. A fresh support can only be built through the reader path. I'm adding a constructor that takes the model, the contact point, the direction, the addNode flag and optional FSupportSingleSettings. It passes an empty name and addNode to the base, sets the model and settings, then calls BuildSupport. A null settings argument falls back to `Workspace.ons().SupportSingleSetting.CreateInstance()`. That gives a copy, so editing one support can't change the profile. Because a constructor now exists, I also need an explicit parameterless one for the reader, which fills the support in Detach.

I'm renaming `mte` to SetSettings. Every caller has to follow, including CloneCore here and in TreeSupport and SingleSprue. TreeSupport gets a matching constructor for internal supports. Tests should check that a null settings argument yields a separate copy of the profile settings, not the profile instance itself. They should also check that a clone still carries its own independent settings.